The export module no longer builds against the current data-access library. That library has renamed its file-type values to lowercase names such as all, csv and excel_csv, and it has regrouped its error codes. The USB/SD sync manager and the other export code still use the old names, which breaks compilation and keeps the new controller tests from running.

FileDataSyncManagerEx is a thin subclass of FileDataSyncManager. It forwards a FileType to the base with the flag true, and its constructor defaults to FileType.ALL. That member name no longer exists, because FileType now uses lowercase names: all, csv, excel_csv. I keep the same meaning, export everything by default, and only switch to FileType.all. The file also imports Registrator.DAL.ColorData, ContainerData and Gsi. Nothing in the parts of the class I'm touching uses them, so I drop those imports and keep Db and Sync. I'll still check the rest of the class to confirm nothing depends on them.

The same rename runs through the controller. CsvXls becomes excel_csv and Csv becomes csv. The DALError codes move as well: USB-missing cases map to PathDefineError, sync-init failures to SyncDataError, and the JSON exporter gets JsonOpenError, JsonWriteError and JsonWriteIncorrectDataError. The new ExportControllerTests build the controller with SdDataSyncConf(null, FileType.csv), so the test should confirm that export over the set period works with these names.